The dome driver no longer builds against the current Arduino library. The safety check still switches on old board-mode names that the library's board enum no longer has. The rotation-interrupted and reactivation errors that the movement loop clears are also not defined in the driver's own error list. I want the safety check to recognise the master, slave and clamshell modes. The dome-rotation interruption and reactivation errors, plus a shutter-1 open refusal when the dome is not at home, should have their own driver error numbers. These numbers must not collide with existing ones, so errors stay distinguishable in logs.

The safety check selects on `card.arduino.DetectedBoardMode` with case labels `Clamshell_Shutter_1_and_2_in_same_board`, `RollOff_Single_Board_V011` and `Pleides_With_PC`. The connection-status code elsewhere now compares against `Boards.master`, `Boards.slave` and `Boards.clamshell`, so these labels need the same names. The pairing follows from the status each case reads. The mode that needs both `Status_Master` and `Status_Slave` connected is the master (dome) mode. The one reading `Status_Slave` is slave, and the one reading `Status_Clamshell` is clamshell. The comment calls the first case "single-board clamshell", which contradicts that logic, so I rename it to the master (dome) mode. The `Case Else` path should still report unsafe for any unlisted mode, whatever the weather.

The movement loop in `CheckDome_Movments` now tests `DriverError.ErrorNum` against nine `st_Errors` rotation interrupted/reactivation members and `st_Errors.Dome_Rotate_Too_Slow`. Only the last of these exists in this enum, which is probably `st_Errors` given that usage. I could point those checks at some library-side code list, but the driver keeps its own numbering here, and keeping all driver errors in one enum avoids mixing two numbering schemes. `Dome_Rotate_Too_Slow` is 1000 and `Shutter_1_Not_Start` is 1101, so 1001–1009 fit between them. That range stays clear of the shutter and Range groups that the nearby comment already says need more than a numeric range test. The blocked-open code takes 5711, next after `Shutter_selector_index_too_big` (5710). What raises it still needs a look in the shutter code.

A test should pin down the safety result per mode. Master is safe only when both master and slave links are checked. Slave depends only on the slave link and clamshell only on the clamshell link. Any other mode is unsafe even in good weather. A second test should check that each of the nine new codes resets `DomeAction` to `Dome_Do_Nothing` and clears the error once.